The ScrollSelector's AnimationInterval property says that 0 means an instant change, but setting it to 0 fails with an exception instead of turning the animation off. Users who want panels to switch at once have no way to get that. Setting 0 should be accepted, reading the property back should return 0, and changing the selected panel should then update immediately without animating.

Today AnimationInterval reads and writes tmrAnimate.Interval directly, and ChangePanel checks tmrAnimate.Interval = 0 to decide whether to skip the animation. The timer probably rejects an interval of 0, so the setter throws before that branch can ever be reached. The documented behaviour is impossible. I can't make the timer accept 0, and I don't want to swap 0 for some tiny positive interval, because that would still animate and the getter would no longer return what the user set. So I'll keep the user's value in a field, m_AnimationInterval. It starts at 5 to match the DefaultValue(5) attribute, and probably the timer's designer setting too.

The setter stores the value. It passes the value to tmrAnimate.Interval only when it is greater than 0, and keeps the existing IndexOutOfRangeException for negative values. ChangePanel then tests the field instead of the timer. When the field is 0, the timer keeps its last positive interval. That is harmless, because ChangePanel exits before starting the animation. Moving from 0 back to a positive value updates the timer again. A test should check three things: setting 0 does not throw, the getter returns 0, and changing the selection updates the panels immediately. It should also check that setting 0 and then, say, 10 makes both the getter and the timer report 10.